The file-writing helpers in the pcSqlite namespace leak file handles whenever a write fails partway. Each one opens a stream and a writer and closes them only on the success path, so an exception inside the surrounding try leaves the file open. The file can then stay locked until garbage collection, and later saves or appends to the same path may fail. Every helper should release its file on both success and failure, and keep today's behaviour otherwise: the same file modes, the same encoding, the same written content and the same boolean results.

Each helper follows the same pattern. It builds a FileStream on the given path, with FileMode.Create for the overwrite variants and FileMode.Append for the append variants. It wraps that in a StreamWriter with Encoding.Default and writes either a list of lines through WriteLine or a single string through Write. Then it calls write.Close() and fileStream.Close() and returns true, all inside a try. If the constructor of the writer or a WriteLine throws, control jumps to the catch and neither Close runs. The OS handle stays open until a finalizer gets to it, so a retry on the same file can hit a sharing violation.

The fix is to scope both objects with using statements: the FileStream outermost and the StreamWriter inside it, with the writes in the inner block. I prefer this over adding finally blocks with null checks, which would repeat the same boilerplate five times. Disposing the writer flushes and closes the underlying stream. Disposing the FileStream again afterwards is harmless. The return true moves after the using blocks, so the success value is unchanged, and the catch still sees any exception that escapes. Because Dispose runs during unwinding, the handle is released before the catch body executes.

One variant seeks the stream to the beginning before creating the writer. It needs the FileStream in its own block so the Seek call sits between the two constructions. I keep that order exactly rather than collapsing it into stacked usings. I am not changing what that Seek does under FileMode.Append. With Append, seeking before the existing end is probably rejected, which would land in the catch as it does today. That method's semantics deserve a separate look, but this change is only about resource lifetime. The parameter names conternStr and contentStr and the @ prefix on the paths stay as they are.

A test should write through each helper and then open the same path exclusively, confirming the handle is released. It should also force a failure, for example a directory path or a read-only file, and check that the helper returns its failure result and the file is not left locked. Content checks should confirm that Create still truncates, Append still appends, and the line-list variant still emits one line per element with the default encoding.